In the penalty run task, failures from loading the cloned penalty are never reported in the task's last invocation result. Progress also gets updated even when the load fails. The load and progress-update outcomes should show up in the reported result, and progress should only advance after a successful load.

Right now the try block gathers the outcomes of Context.ClonedPenalty.Load() and UpdateProcessProgress into a local ltemp. The guard before the progress update checks res instead of ltemp. Since res is never touched in the try block, that check ignores whether Load succeeded, and UpdateProcessProgress runs even after a failed load. On top of that, ltemp is never merged into res. So LastInvocationResult, which is assigned from res, only ever carries an exception from the catch block, and ordinary error results from Load or the progress update are lost. The comment near the assignment even says these results are not reported.

The fix is to guard on ltemp.IsSuccess and fold ltemp into res with += at the end of the try block. The assignment to LastInvocationResult stays a plain assignment so it still reflects only the latest invocation, and I'll update the comment to match. If Load throws, the catch path behaves as before. A test should check two things: a failing Load skips UpdateProcessProgress and shows up in LastInvocationResult, and a failing progress update after a successful load is reported too.